Tuning values such as production times, repair times, the autosave period, oxygen use per person and the recycle return are written as literal numbers scattered across the building types and game systems. Balancing the game means hunting through many files. These values should live in one shared place so they can be tuned consistently.

In this building type, which turns Ore into Metal for a Worker, the constructor hard-codes mResourceProductionPeriod as 20.0f and mRepairTime as 10.0f. Sibling buildings repeat the same 10.0f repair time and carry their own production periods, so one balance change means editing every copy and hoping none is missed. I am pointing both fields at a shared constants holder: the metal production time and the common buildable repair time. I am leaving mConditionDecayTime, mEmbeddedResourceCount and mPowerGeneration as literals for now. I could add a per-building data file or a virtual getter, but one static class of named constants is the smallest step that stays type-safe and matches how the fields are already set.

The constants have to keep today's values, 20 for metal and 10 for repair, so behaviour does not change. That is what a test should pin down: the metal building's production period and repair time read the same as before. The same constants class gets entries for the other buildings' periods, oxygen use, autosave frequency and the recycle ratio. Those changes do alter behaviour in places, for example recycling now returns a rounded share of the cost, so they need their own checks.